The local variables in the LFSR write and refresh handlers all use a vague name, `num`. This covers the DEC, HEX and BIN key-press handlers and `RefreshGroupBox` in `GroupBoxWrite2`, plus the register computation in `GroupBoxWrite3`. Each of these variables holds the LFSR value: it is written to index registers 0x12 and 0x13, or read back from 0x1D. Anyone maintaining these handlers has to work out from the register numbers what the value means. Please give these variables a name that says what they hold. Behaviour, messages and register writes must stay exactly as they are.

Each `GroupBoxWrite2` key-press handler keeps a local integer `num` that starts at 0. The decimal handler fills it with `Convert.ToInt32`, the hex handler fills it through three large switch statements over the characters, and the binary handler fills it by shifting in bits. All three then display the value in the other two text boxes. Each writes `(byte)num` to index register 0x12 and `(byte)~num` to 0x13. `RefreshGroupBox` reads register 0x1D into a byte `num` and shows it in all three bases. In `GroupBoxWrite3`, a byte `num` comes from either 0x1D or write register 0x12, depending on `radioButtonCurrLFSR`. It is then inverted or bit-swapped and inverted, depending on `tabreg`.

The value is always the LFSR seed or current LFSR state. The name `num` hides that, so a reader has to tie register numbers to their meaning before the inversion written to 0x13 makes sense. I'll rename the variable to `lfsr` in every one of these places. It matches the `radioButtonCurrLFSR` naming already used in `GroupBoxWrite3`.

I considered a bigger cleanup. The hex switches could become a single parse call, and the duplicated display-and-write tail could be pulled into a helper. That would change behaviour in subtle ways, such as which inputs raise the hex error message and how the `goto hexConverted` path acts. It would also mix a readability change with a logic change. So this stays a pure rename. The odd spots stay as they are, but I shouldn't read them as intended. The decimal path assigns `textBoxHEX.Text` three times, and the refresh shows hex in lowercase without `ToUpper`.

Each variable is a local declared at the top of its method, so the rename has to be complete inside each method: the declaration, every switch case including the `default` branches that reset to 0, the `lfsr = lfsr + k * 16` accumulation, the format calls in the else branches, and both register writes. A missed use would fail to compile, so the compiler checks this for me. Types must not change: int in the key-press handlers, byte in `RefreshGroupBox` and in the `GroupBoxWrite3` method. The `(byte)` and `(byte)~` casts stay exactly as they are, so truncation of decimal inputs above 255 is the same as before. I still need to check that nothing else in these methods or classes already has a field or local called `lfsr` that the new local would shadow or clash with.

No other file should need changes, since every renamed variable is method-local and none is part of a signature.

A test should show that nothing observable changes. Entering a value in each box and pressing Enter should produce the same text in the other two boxes. The values passed to `SetIndexRegister` for 0x12 and 0x13 should be the same as before. The invalid-input paths should show the same messages and reset values. `RefreshGroupBox` and the `GroupBoxWrite3` path should yield the same displayed and computed values for both `tabreg` values and both radio button states.